When a `ReadLibrary` instance is reopened on a file, moving to a position with `Position` or `Seek` before the first read should make the next `ReadChar` return the character at that offset. Otherwise reuse silently reads wrong data. This behaviour needs a regression test.

The risk is in reusing one `ReadLibrary` across several `Open` calls. State from the earlier session could leak into the new one, such as a buffered read, a cached position, or a pending seek that the first read overrides. In that case a position set right after reopening is ignored, and `ReadChar` returns the first character again. I still need to check how `Open`, the `Position` setter and `Seek` handle this. The goal is to pin down the expected behaviour so any such regression is caught.

I'm adding a focused test rather than changing the reader. It writes "0123456789" to a temp file and uses `FileEncoding` set to ASCII, so each byte offset equals the character index. It reads once so that the instance has real state. Then it reopens and sets `Position` to 4, expecting '4'. It reopens again and calls `Seek(6, SeekOrigin.Begin)`, expecting '6'. Covering both paths matters because they may be implemented separately. The test ends with `Close` and deletes the file.